While typing a tooth shortcut on the tooth map, nothing on screen shows the keys typed so far. Feedback only comes once a full sequence is recognised and a tooth is selected. The partial shortcut should show live as it is typed, so users can see what they have entered.

The view model builds a ToothMapKeyNavigationService and subscribes only to SequenceDetected. That handler selects the matching tooth and then calls ClearShortcut. ToothShortcut and ToothShortcutActive probably drive the on-screen indicator, but nothing in this view model fills them while keys are still coming in. The service can raise a KeyPressed event that carries the current key string. That event is not hooked up here, so the partial input is lost to the UI.

I'll subscribe to KeyPressed in the constructor, next to SequenceDetected, and add a small handler. It sets ToothShortcut to the string and sets ToothShortcutActive when the string is not empty. That way an empty string hides the indicator without a separate call. I keep ClearShortcut for the end of a completed sequence. Cleanup probably needs a matching unsubscribe, and I still need to check that. A test should raise KeyPressed with "1" and then "" and check both properties each time.